The softphone event naming is inconsistent and partly misspelled. The pre-transfer event on the softphone base class is spelled "Transferr", and the manager's call-state handler is called Softphone_OnSoftphoneEvent although the event it handles is OnSoftphoneCallStateChanged. Anyone subscribing or reading the code trips over these names. I want the event spelled correctly and each handler named after the event it handles, with no change in behaviour.

Right now the base class declares OnBeforeTransferrCallStates and raises it from BeforeTransferCallStates. In the manager, Register subscribes Softphone_OnBeforeTransferrCallStates to it and subscribes Softphone_OnSoftphoneEvent to OnSoftphoneCallStateChanged. Softphone_OnSoftphoneEvent is also called directly elsewhere in the manager, with the softphone's ActiveDeviceId and a state taken from GetFirstByPriority(forAction:false). Nothing is broken at runtime. The names just don't match: the event has the extra "r", and the handler's generic name hides which event drives it, even though the protected raiser method already uses the correct spelling.

The plan is a pure rename. The event becomes OnBeforeTransferCallStates in the base class and in its invoke inside BeforeTransferCallStates. The two manager handlers become Softphone_OnBeforeTransferCallStates and Softphone_OnSoftphoneCallStateChanged, following the Softphone_<EventName> pattern that Softphone_OnConnected and Softphone_OnDisconnected already use. Leaving the misspelled event in place as an alias would only keep the confusion going. The direct call site has to change along with the subscription. The event is public, so any other subscribers probably exist in other files, and I need to search for OnBeforeTransferrCallStates across the solution so none are left behind. The compiler will catch a missed reference. There is nothing new to test, because signatures and bodies stay the same. The existing coverage should still confirm that a transfer marks the calls as ended on the other devices, and that a call-state change still reaches the handler after registration.